On Mono, the time line cannot open a person or an organisational unit from its row. Double-clicking a name in the row header does nothing. Right-clicking a user's or a unit's name does not bring up its menu, so the properties entries cannot be reached either. On Windows all of this works. The time line should behave the same on both runtimes: a double click on a name, or the Properties entry in the row's context menu, should open that user or unit. A test should keep this from breaking again.

The time line's menus for a user row or a unit row, and the double click on a name, hang off the grid's cell mouse events. Windows Forms raises those for header cells too, with column -1 when the click lands on a row's name. Mono's DataGridView raises them only for the day cells, and its OnCell… methods do not accept a header cell. So the time line's handlers never hear about a click on a name, and nothing opens. The other side of the fix is in the shared grid control. Under Mono, it hit-tests mouse down, up and double click, and when the hit is a row or column header it invokes the grid's own registered handlers for the cell mouse and click events. That means this file only needs a test.

Calling the OnCell… methods would have been the obvious alternative, but Mono rejects header cells there. Firing the time line's handlers directly would tie the grid to one consumer. Raising through the grid's Events list, with the keys looked up by reflection, keeps every subscriber working unchanged. It also does nothing on Windows, because the check is for Mono.Runtime.

The test has to get the real message path to run, not call handlers directly, or it would prove nothing. I put the time line in a shown form so the grid has a handle and laid-out rows. I find the row whose HeaderCell.Tag is the user with ID 4 and a row tagged with an OrganisationalUnit. Then I pass WM_ mouse messages through Control.WndProc via reflection. The lParam packs the middle of the row's display rectangle with x at half the row-header width. The wParam is MK_LBUTTON for left-button messages and MK_RBUTTON from 0x204 on. Application.DoEvents lets any queued work run. For the double click I send down, up, double-click, up, the order Windows produces. Then I assert that UserDoubleClick delivers user 4 and ShowUnitProperties delivers that unit's ID.

For the menus I reset the captured values first, so a result left over from the double click cannot pass by accident. I send a right down and up and check that cmsUserHeader or cmsOrgUnitHeader is Visible. Then I PerformClick the matching properties item and check the same ID comes back. The menus and items are private fields, so I read them by name through a small reflection helper. If those field names change, the test has to change with them.